The sender (address) recognition needs its fuzzy improvement configuration as a string, but the services part's generated resources class only exposes the HTML template of the health monitor mail. The fuzzy configuration should be available as a resource of this part, so address recognition can load it from its own resources.

Today the internal Resources class in valreza.Learning.Core.Services.Properties offers only HealthMonitorTemplate, which it reads through ResourceManager.GetString with the current Culture. The address recognition's InitializeFuzzy passes Resources.FuzzyConfig to FuzzyImprovementConfiguration.LoadConfigFromString. That probably resolves to some other Resources class, or to none at all. I'll change that call to Properties.Resources.FuzzyConfig so the reference points unambiguously at this part's class.

On the resources side I'll add a FuzzyConfig property that follows the same GetString pattern with the "FuzzyConfig" key, and I'll update the class summary to describe it. The matching entry still has to go into the .resx file. That entry should hold the supplier columns as fields and a single set; InitializeFuzzy then fills in the thresholds, query and columns from the address configuration. If the key is missing, GetString returns null and loading the config would fail.

A test should load Properties.Resources.FuzzyConfig and confirm it is non-null and that LoadConfigFromString accepts it.